Several test classes each carry their own identical copy of the helper that runs a call while a WinForms timer answers its modal dialogs in order. The copies can drift apart. Tests should share a single dialog-answering helper so behaviour and fixes stay consistent everywhere.

Today at least two test classes define a private static Answering. Each copy builds a queue of Action<Form> steps and starts a 200 ms WinForms Timer. On every tick the timer finds the first modal form in Application.OpenForms that is not the form it answered last. It runs the next step on that form, or closes the form if no steps are left. After the call returns, the helper asserts that the queue is empty. One copy returns the raw string and the other parses it into a JObject. Apart from that the code is duplicated.

I am moving that body into a public static Dialogs class, in the file that already holds another timer-based helper, and having it return the string. Returning a string keeps it usable for callers such as H5, which compare raw text like "调用结束". The JObject-returning class keeps a one-line wrapper that parses the result, so its tests do not change. The other class drops its copy and calls Dialogs.Answering directly. The file may not import Queue or the WinForms Timer name, so I fully qualify System.Collections.Generic.Queue and System.Windows.Forms.Timer. Behaviour should not change, so the existing tests act as the check: every step must still be consumed, and extra dialogs must still be closed.